The shared instrument enums have been renamed. On/off states are now written `State._ON`, and the frequency unit for hertz is now `FrequencyUnit.Hz`. The Rendalor_MG3690x driver still refers to the old names (`State.ON_` and `FrequencyUnit.Hertz`), so it no longer builds. The new MG369xB driver inherits from it and is blocked too. The driver should use the renamed enums. Every on/off command must still send exactly what it sends today. The default unit of `SetFreq` should stay hertz, and the command text that unit produces needs checking.

Today this driver compares incoming `State` values against `State.ON_` in many places. These include the RF-off `RO` switch, step attenuator coupling (`AT0`/`AT1`), internal and external pulse modulation (`IP`/`XP`, with `P0` for off), FM (`FM9`/`FM0`) and AM (`AM7`/`AM0`). They also include the overall pulse modulation state and the three `IO`/`FMU` based helpers near the end of the class. `SetFreq` defaults its unit to `InstrumentObject.FrequencyUnit.Hertz`. Those names are being replaced in the shared enums, and the sibling MG36200x driver is moving to `State._ON`/`State._OFF` and `FrequencyUnit.Hz` at the same time. So this class has to follow or it won't compile. `Rendalor_auMG369xb` inherits everything from it, so it is affected as well.

The fix is a straight rename: every `State.ON_` becomes `State._ON`, and the `SetFreq` default becomes `FrequencyUnit.Hz`. I don't want to add aliases or a translation layer so the old names keep working. The other drivers are being moved to the new names directly, and two spellings for the same state would invite drift. The branches stay as they are. ON still maps to `RO0`, `AT0`, `XP`, `IP`, `FM9` and `AM7`, and OFF still maps to `RO1`, `AT1`, `P0`, `FM0` and `AM0`. The pulse-ON path still depends on `currentPulseModulationSource` having been set earlier. I'm not changing that precondition here.

A few spots write `state = state.ON_` with a lowercase `state`. There the parameter name matches the enum type name, and Visual Basic resolves the member through it. I'll keep that form and only change the member name, so the comparison means what it did. The `Case State.OFF` branches are not part of this rename, so I leave them. I should still confirm `OFF` remains a member of `State` alongside `_OFF`, because the MG36200x code now uses `_OFF` for the off value.

The real risk is in `SetFreq`. Its comment says the unit mnemonic is the upper-cased enum member name cut to its first two letters, and that renaming `FrequencyUnit` members changes the command text. With `Hertz` that gives "HE". With `Hz` it gives "HZ". So a call that relies on the default unit now sends a different suffix. I need to look at the rest of `SetFreq` to see whether "HE" was special-cased or passed straight through. I also need to check which two-letter suffix the MG369x command set actually accepts for hertz. If the instrument wants "HZ", the rename quietly fixes something. If the body maps the old spelling, that mapping has to be updated to match.

Other callers need a look too. Anything in the project that passes `FrequencyUnit.Hertz` or `State.ON_` to this class, or to its new subclass, will break the same way. The MG36200x retry-lock code has switched from `State.ENABLED` to `State._ON`, which suggests `ENABLED` may be going away too. I should search this file and its callers for it.

Tests should pin down the exact string written for each on/off method in both states. That protects the command mapping through the rename. For `SetFreq`, tests should cover a call with no unit and calls with each explicit unit, so the mnemonic built from the enum name is fixed and any future rename fails loudly. One test should also confirm that pulse ON without a recorded source still behaves as before.